When several LED operations are queued and the older ones are pruned, any toggles queued after the newest blink or on/off are thrown away. The LED then ends in a different state than running every operation would leave it. The pruned queue should give the same final state.

Right now, the pruning walks the dropped operations from newest to oldest. When it finds a blink or an on/off, it clears `_opList` and leaves only that operation. The comment says so openly: toggles after it are discarded, and so are the kept ones. So "on" followed by five toggles leaves the light on, when it should end off. Only the parity of the toggles matters. An even number cancels out. An odd number equals one toggle.

I'll count the toggles that come after the winning operation. That is every entry in `_opList`, which I take to be toggles here, plus each dropped toggle the loop passes before it stops. Then I cut `_opList` down to its last entry when the count is odd, or empty it when even, and insert `lastBlinkOp` at the front. This reuses a queued toggle instead of building a new one.

One case needs a look. If `_opList` can be empty while the dropped toggles are odd in number, `RemoveRange` would get a negative count and throw. I need to confirm the caller never lets that happen.

The test should queue "on" and then five toggles, and expect the light low. It should also queue a blink followed by five toggles and check the ending state.